Across the game's scripts, such as the UI handler, the object pools and the track spawners, there is leftover noise. It includes `as GameObject` casts on Instantiate results, `.gameObject` on values that are already GameObjects, redundant float casts and fully qualified UnityEngine names. It makes the code harder to read and raises IDE warnings. The scripts should read cleanly with behaviour unchanged.

In UIHandler, AddCoin and AddCollectable clone `_coinRef` and `_collectableRef` under `coinPos.transform` and then cast the result with `as GameObject`. The start-up code destroys `GameObject.Find("IngameLoading").gameObject`. GameObject.Find already returns a GameObject, so `.gameObject` returns the same object. Instantiate is generic in modern Unity, so with a GameObject reference it returns GameObject directly and the cast does nothing. If `_coinRef` or `_collectableRef` were typed as a plain Object, dropping the cast would fail to compile, so I need to check their declared types. The same applies to every pool prefab and spawner field in the other scripts.

I'm applying the same mechanical cleanup everywhere rather than adding a wrapper helper. It's pure noise removal and introduces nothing new. The other cases are:
- `helpUI.gameObject` in GameManager, provided helpUI is a GameObject.
- Int-to-float casts in SpecialTrack. `i * 6f` already promotes to float, and the right-offset multiplies are unaffected.
- Unused `collectable` locals in StaticTrafficObject.
- `UnityEngine.Random`, where I must confirm no `using System` makes `Random` ambiguous.

Nothing behavioural should change. A smoke check is enough: coins and collectables still spawn and animate, the loading canvases are still destroyed, and the pools still fill.